The phone-call request builders that reply with a batch of updates (discardCall, discardCallRaw, setCallRating and setCallRatingRaw) refer to their result type by the bare name Updates. Elsewhere in the client, the same name can also mean something other than the common Updates type, so the declared request type is unclear and can break the build or bind to the wrong type. These builders should unambiguously return a request whose result is the common Updates type, matching the other Updates-returning builders. The timeout, decoder and flags should behave exactly as they do now.

Right now discardCall and setCallRating each build a parameter object (Phone_DiscardCall from peerId and reason, Phone_SetCallRating from peerId, rating and comment). They return a Request typed by the bare name Updates, with a 30000 timeout, a Response decoder built from Updates.constructorsAll and Updates.decode, an identity error mapper, and the flags false and true. The Raw variants do the same with a parameter object the caller has already built. Everywhere, the generic arguments for Request, RequestType and the FuncConvert decoder function are spelled as the short name Updates.

The trouble is the short name. The client also imports MtProto.Api.Scheme.Updates, so "Updates" is probably no longer bound only to MtProto.Api.Scheme.Common.Updates at every use site. A type argument that quietly resolves to something else, or that the compiler reports as ambiguous, breaks the declared return type of every one of these builders. Callers pattern-match on that result, so it has to be the common Updates type and nothing else.

The smallest fix that removes the doubt is to write MtProto.Api.Scheme.Common.Updates in full in each type position: the method return type, the Request constructor, the RequestType generic, and the output type of the decoder function. I could add a using alias instead, but the other builders are being changed the same way, with full qualification on Request, RequestType and FuncConvert type arguments. Matching that form keeps every builder in one style, so a later search finds them all. Renaming or moving the namespace would touch far more code than this needs.

I am leaving the value-level uses, Updates.constructorsAll and Updates.decode, as they are, just as the sibling builders do. I still need to confirm that in this file they bind to the common type's members, because if the short name were ambiguous here those expressions would fail too. If the compiler objects, I will qualify them as well. Nothing else should move. The timeout stays 30000, the error mapper stays an identity function, the trailing flags stay as they are, and the parameter objects are still captured when the request is built. That last point means a caller who wants different rating or comment values still has to build a new request.

Other parts of the project are changing at the same time. A companion file declares its own discardCall and setCallRating with a different parameter list (video, InputPhoneCall, duration and so on). That block is being placed under a REPEAT guard, and its using for the Phone namespace is being dropped. I should check that with the guard off, no second definition clashes with the builders here, and that nothing in this file still relies on a type that only the Phone import supplied, such as DisconnectReason. This file already writes that one out in full as MtProto.Api.Scheme.Call.DisconnectReason. The account and channel builders that return Updates get the same qualification, and any other Updates-returning builder in the project probably needs the same pass.

For tests, the main check is that the project compiles without an ambiguity error. Beyond that, I want a test to pin down that discardCall, discardCallRaw, setCallRating and setCallRatingRaw each return Request<MtProto.Api.Scheme.Common.Updates, RequestError>. It should also confirm that the response decoder produces that type from a serialized Updates payload, and that the timeout is still 30000. A reflection-based check on the return types would catch any future return to the bare name before it reaches callers.